In the Job Tracker activity, the handlers that refresh the notes list after saving data name a single re-fetched job `jobs`. The plural name suggests a collection, and the same handlers also work with the `job` the activity was opened for, so the code is confusing to read. Rename the local so it plainly says it is the freshly fetched copy of the same job. Behaviour must not change.

In two places in this activity, after the server call succeeds, the code stores `result.Content` under "JtPendingData" with `LocalData.AddData`. It then calls `GetJtJobFromId(job.Id.ToString())` and builds an `ArrayAdapter<string>` from that job's `Notes`, each formatted as "dd/MM/yyyy HH:mm - note", and assigns it to `lvNotesView.Adapter`. The result of that lookup is a single `ModelHelper.JtJobs` object, yet the variable holding it is called `jobs`. Someone reading the code could take it for a list, or mix it up with the outer `job`. I'll rename it `updatedJob` in both handlers. That names what it really is: the same job reloaded from the fresh local data, so its notes include the one just added.

I'm not reassigning the outer `job` instead, because that would change what other code in the activity sees, and this should be a pure rename. The lookup, the formatting and the adapter setup stay exactly as they are, so the only edits are the declaration and the one use in each block. This fits the other naming cleanups going on nearby, such as `_data` becoming `data` and `ss` becoming `service`. No new test is needed. Building the project and checking by hand that a newly added note still shows up in the notes list is enough.